Several view-model tests choose a registrar by matching its ProdtaNo code text ("05", "18", "98") in ProdtaNoList. These tests break whenever that text changes, even though the list order is stable. They should select registrars by their place in the list so they keep testing paging and filtering.

Today the share-check test and two settle-manager tests call ProdtaNoList.First with a predicate on r.ProdtaNo. If no entry's ProdtaNo equals the literal exactly, First throws before any behaviour is exercised. What the tests care about is switching the selected registrar and then checking ProdCodeList, for example "!" and "P9801", or "P0501" and "P0502". So I want a selection that depends only on list order. My reading is that position 1 is the "05" registrar, 2 is "18" and 3 is "98". That probably leaves position 0 for a leading catch-all entry, which I still need to confirm against the fixture.

I'll use ElementAt with fixed indices. Searching by display name would just tie the tests to a different string. Each test still sets ProdtaNo twice, so the first selection fires a change and the second one causes the reload the test waits on. The ProdCodeList assertions stay the same. They are what pin down that each index still maps to the intended registrar. If the fixture's order ever changes, those assertions fail clearly.